The attendance report screen loads its saved export settings, TXT or Excel and the file path, under the "late attendance" report's keys. Its remembered export choices therefore get mixed up with that other report's. It should read its own settings.

Right now the load routine in this attendance report control reads "SydeLia_ucAttendRptbyLate_FileType" and "SydeLia_ucAttendRptbyLate_FileName" from xini. Those names probably belong to the late-attendance report, so this screen shows whatever that report last saved. That looks like a copy-paste carry-over. The fix is to read "SydeLia_ucAttendReport_FileType" and "SydeLia_ucAttendReport_FileName" instead. Another SydeLia control needs the same correction, and some ZenviRex save paths are moving from the InOut keys to the Duty keys, so the whole key naming is being cleaned up together.

The defaults stay "TXT" and "C:\\EXPORT.TXT". Any stored type other than "TXT" still checks Excel. Users who only ever had settings saved under the old keys will fall back to those defaults once, which is acceptable. I still need to check that this control's save path writes to the new key names, or the setting would never round-trip. A test should save an export choice on this screen, reload it, and confirm the choice comes back unaffected by the late report's stored values.